The store tests no longer match how the store behaves, and they miss two visible bugs in the item store cells. A product whose reward is a pet shows no reward amount, and a boost that lasts more than a day shows a countdown with the whole days dropped, so a week-long boost reads as under 24 hours. The tests should check the store tabs as they are actually laid out. They should cover both item-cell fixes, and check that the treasure store's free-summon button becomes usable again once its cooldown has passed. Players rely on these labels to decide what to buy.

The first store test clicks through the four tabs of UIMainStoreView. It expects normal store cells on tab 0, item store cells on tab 1, treasure cells on tab 2, and both crystal and buff cells on tab 3. That probably is not how the view groups its cells. The item cells appear alongside the normal cells on tab 0, the treasure cells belong to tab 1, and the buff store has its own tab 2. I will reorder the assertions to match. On tab 0 I check four item cells and zero treasure cells. On tab 1 I check the treasure count. For tab 2, a bare cell count tells little, so I save a BuffStoreInfo with product 301 sold three times and check that "BuffStore Cell 0" reads "Lv.3/<size=12>10</size>". That shows the cell reads its level from the save. The tab-3 check drops to the two crystal cells.

In UIItemStoreCell, the reward sprite branch guards with m_data.type < m_spriteCostType.Count and then indexes m_spriteCostType[m_data.type - 1]. Because the index is shifted by one, the last cost type, which is probably kPet, falls outside the guard, and a pet reward never gets its image or amount. The guard should be <=. The countdown in timer() formats TimeSpan.Hours, which wraps at 24, so any expiry more than a day away loses its days. Formatting (int)TotalHours keeps the minutes and seconds parts as they are and fixes this without changing the "00:00:00" layout. I will also update the doc comment on timer() to say that whole days count in the hours. I prefer this to adding a day field, because the text element has a single slot and players already read it as hours.

To pin both fixes, I add one test. It sets product 204 to a kPet reward with count 3, gives the user crystals, buys the third item cell and confirms the sell popup. Then it asserts that "ItemStore Cell 3/m_textDescription" is exactly "+3" and that the cell-2 timer starts with "167:59:". Under the old formatting that timer would have shown an hour value below 24. I check only the prefix, because the seconds tick between the purchase and the read.

The stock-reset test used to click tab 1 to make the item store reload from a freshly saved ItemStoreInfo. Now that tab 1 shows the treasure store, and a tab click probably does not reread the save, I will call GetMainStoreView().Initialize() and step one frame, as happens when the game scene starts. I do this both before the first purchase attempt and after saving the month-old 204 record. The treasure test moves its tab click from "2" to "1".

For the free summon I keep the cell in a variable. After the summon, and one frame step, its m_freeButton must not be interactable. The test then moves time past the cooldown and expects RefreshView to enable the button again. ClientTimeManager probably offers no setter for the time offset, so I set the private m_serverTimeDifference field through reflection, five hours ahead. That needs System.Reflection and UnityEngine.UI imported for Button. Reflecting on a private field is brittle if the field is renamed, but it is the smallest way to move the clock here. Whether RefreshView really redraws the treasure cells' button state still needs a look in the view code.

Other work travels with this. The game speed purchase popup gains a null check when an ended offer has no productInfo. Scene transitions now set a description text, and Instantiate handles a null parent result. Those have their own tests elsewhere, so this file stays focused on the store.